The client's frame loop keeps pulling messages from the default connection and handling them until the connection is empty. A message that arrives while an earlier one is handled can reach a UI part that has just been opened but has not started yet. I want messages handled only after the parts they open have started, so no message meets a half-ready screen.

Right now Update calls tryReceive on the "default" connection in a loop and hands each ByteCode straight to MsgUtil.dispatch. Handling one message can open a part of the UI, and that part probably only runs its own start logic on a later frame. Because the loop keeps draining, a message that lands during a dispatch is handled in the same Update, before the part it is aimed at is ready. I will first drain whatever the connection holds into a local list, then dispatch that batch with codes.ForEach(MsgUtil.dispatch). I also reword the class summary to match.

I don't want a fixed per-frame count, because a burst would be held back for no reason. Snapshotting the batch is the simpler fix: it still handles everything that came before the frame. Anything that arrives during dispatch stays in the connection and is read next frame. I am assuming tryReceive is safe to drain before dispatch; that still needs a look. The timer tick stays after dispatch. A test should send two messages, where handling the first opens a part, and check that the second is handled only after that part has started.